The command code reaches into the main window directly, for example calling its error-display method and treating the workspace as if it were the window itself. Now that the workspace and the main form are separate objects, these calls no longer fit. Cable-property errors and the help file should still show as before, but go through the workspace instead of depending on the form's internals.

Right now the help command calls the bare `Help.ShowHelp` with `ws.MainForm` as owner, and the cable-property command reports bad selections through `ws.MainForm.ShowError`. That covers a first item that is not a `vdPolyline`, a null cast result, and the "select only a cable" case. Elsewhere the same split is under way: message boxes and dialogs now take `ws.MainForm` as owner instead of `ws`, and other code moves from `m_Wspace` to `vdBranch`. So the workspace is becoming a separate object, and error reporting should belong to it, not to the form. I'll route these three messages through an error-message method on the workspace, so the command no longer depends on the form having a `ShowError` method.

The bare `Help` name is probably ambiguous inside the `AldaVio` namespace after this refactor, so I'll fully qualify it as `System.Windows.Forms.Help`. The owner and the .chm path logic stay as they are. A test should check that each invalid-selection path shows its exact message once and returns without calling `EditCableProperties`. It should also check that a valid polyline still opens the editor. Whether the workspace method sets the owner window the same way still needs a look.